When the bomb power-up's blast triggers a whole-board rescan, a single line of four can produce several special bombs instead of one. Also, a swap made during the blast is accepted and moves pieces mid-clear. Each line should make exactly one bomb, and the board should ignore input while the blast runs.

FindAllMatches walks every cell and calls FindMatchesAt on each one. That call is not read-only. It breaks neighbouring breakable gems and may create a special bomb queued in m_BombPices. A line of four that no move made, such as one the rescan finds far from the bomb item's blast, is entered once from each of its cells, so each entry can create its own bomb. The simplest fix is to skip a cell that is already in the accumulated matches. Deduplicating bombs afterwards, or making FindMatchesAt pure, would be a much wider change. One case deserves a look: a crossing line through an already-matched cell should probably still be found from its other, unmatched cells. A test should lay a column of four at x 0, fire the bomb item at 4 5, and assert a single Bomb with xIndex 0.

Separately, the bomb tap clears m_IsBombed but leaves input on, so a swap during the roughly one-second blast goes through. I will also set m_InputEnable to false at that point. I still need to confirm that the collapse and refill path turns input back on afterwards. The test should swap during the blast and check the piece neither moves nor changes cells.